The client's panes build their context menus by passing the picture as an image enum value or a plain index, sometimes with a shortcut key and sometimes without. The menu's `AddItem` only takes an integer image index, so those calls fail to compile. The menu should accept both forms.

Today the menu builds items through `AddItem` overloads that take the image as an `Int32`, either with or without a `Keys` shortcut, plus a form with no image at all. A pane that hands over an image enum value finds no overload that fits, because an enum does not convert implicitly to `int`. Casting at every call site in the panes would spread noise through code I would rather keep close to how it is written. Instead I want one extra overload that takes the image as `Object` and the shortcut as `Keys?`. It converts the image with `Convert.ToInt32` and forwards to the existing integer overload, with or without the shortcut. Related enum aliases for the panes' names are going in elsewhere.

Overload resolution needs checking. A literal `int` still binds to the exact integer overloads, so existing callers are unaffected. Only non-`int` images reach the new path. A null image becomes 0. A non-numeric string throws.

A test should confirm three things:
- An enum image ends up at its underlying index.
- A supplied shortcut reaches the item.
- Omitting the shortcut behaves exactly like the existing shortcut-less overload.